The phone desk's "over" count, meaning work orders for the current user due within the next N minutes and not in excluded states, is wrong. The exclusion uses substring matching against the comma-separated State string, so a status number that merely appears inside it (for example "2" or "1" inside "21,22") is excluded too. The count should exclude only the exact listed state codes.

Right now the count query filters with !this.State.Contains(o.WO_SD_ST_NO + ""), where State defaults to "21,22". That is a string Contains, so any unlisted status whose text is a substring of the setting is wrongly excluded: "2" and "1" both match "21,22". The user's OverCount therefore undercounts orders in those short-numbered states. The fix is to split State on commas, trim each piece, and test list membership instead, so only whole codes match. Trimming matters because callers may pass "21, 22".

I keep the expression passed to GetCount, since a List<string>.Contains over a captured local usually translates to an IN clause in LINQ providers, while the string form probably became a LIKE. The provider behind SA_WO_SD_Service still needs a check that it accepts the list Contains. I'm leaving the defaults, the Minute parsing and the time window as they are. Empty entries from a trailing comma are harmless because no status renders as an empty string. The file needs System.Linq for Select and ToList, which it probably already imports. A test should pin down that status 2 is counted while 21 and 22 are excluded when State is "21,22".